A few spots in this launcher window's code are harder to read than they should be. The array fed to the asset combobox is called `symbolInfos` even though it holds plain symbol name strings. The server clock offset calculation uses `t1`, `t2` and `t` with no hint of what they mean. Closing a binary position goes through a throwaway delegate variable before being awaited. I'd like these cleaned up so the names say what they hold and the code reads directly. Behaviour must not change: the same asset selection, the same server time offset and the same close flow.

In the asset list setup, the code filters `symbols` down to the ones for which `ApplicationController.Instance.GetSymbolInfo` returns non-null, then projects each one to its `Symbol` string. The result is called `symbolInfos`, and that name invites a reader to expect info objects. The comparison `symbolInfos[i] == _symbolInfo.Symbol` only looks right once you notice the elements are strings. Renaming it to `symbolNames` makes the string comparison and the `ItemsSource` assignment self-explanatory. The filter, the loop bounds, the `SelectedIndex` assignment and the `break` stay exactly as they are.

In the server time sync, `t1` and `t2` are UTC timestamps taken before and after `GetServerInfo()`. `t` is half the round-trip in ticks, which becomes `latency`. I'll rename the timestamps to `utcBeforeReq` and `utcAfterReq` and fold the intermediate `t` into the `TimeSpan.FromTicks` call. The arithmetic has to stay identical: the same integer division of ticks by 2, the offset still measured against the after-request timestamp, and latency still added before `Math.Round`. The explanatory comment about the 400 ms example still matches, so it stays untouched. The final subtraction must use `utcAfterReq`, not the before value. Swapping them by mistake would shift the offset by the full round trip, so I'll double-check that line.

For closing a position, the local `Func<BinaryPositionInfo> f` exists only to be passed to `Task.Run`. Inlining the lambda is equivalent. `Task.Run` picks the `Func<TResult>` overload, and the returned `BinaryPositionInfo` is discarded either way. `_tradeModel.TradeId` is still read inside the lambda when it runs, as before. The following `IsLoaded` / `_tradeModel == null` check and the surrounding try block are unaffected. I'm not changing any of these into something broader, such as a helper for the time sync, because the aim is readability with zero behavioural risk.

None of this touches public surface, so nothing else needs updating. The variables are local, although a quick search for other references is still worth doing. A test, if one is practical, should pin the offset formula. For example, a 400 ms round trip with the server UTC five seconds ahead should still yield an offset of 5. The combobox should still preselect the index matching `_symbolInfo.Symbol`.